In the city/zip-code picker dialog, the default city passed in does not reliably end up as the highlighted choice. The grid ends up on its first row, and the zip code returned when the dialog closes can come from a different row than the one that appears selected. The default city's row should be the current, selected row when the dialog opens, and the returned value should match the selected row.

Right now the constructor loops over dgvCityZipCode and sets Rows[m].Selected = true on the row whose first cell equals strDefaultCity. It does this before the form is shown. The DataGridView makes its first row current when its window is created, which probably wipes out that selection. The current cell also never moves off the first row. On close, the dispose path reads strZipValue through CurrentCell.RowIndex, so it can return the first row's value even when the user sees another row highlighted.

I'll move the default-city search into a Load handler, hooked up at the end of the constructor, so it runs after the grid has done its own initial positioning. Setting CurrentCell to the matching cell both selects the row and makes it current, which a Selected flag alone does not. In Dispose I'll read from SelectedRows[0] so the returned value matches what is highlighted. That read stays guarded by the existing SelectedRows.Count check. If the default doesn't match any row, the first row stays current. If several rows match, the last match wins. A test should open the dialog with a default city that sits in a later row and check that both the current cell and the returned zip come from that row.